Tests that check what a message box says each read its text on their own through reflection on the private "msgbox_text" field. That duplicates fragile code across test files. Tests should read a box's text in one shared way, so a change to how the text is found only has to be made once.

Right now the helper in the Window test class that waits for a message box reads the shown text inline, by reflecting on the box's type for the non-public instance field "msgbox_text" and casting it to string. Another test, the one that checks the "受信ポート(50126)を開けません" error, repeats the same reflection call. It then compares the raw object to the expected string. That private field name is the fragile part, and it now lives in two places.

I'll pull the lookup into a public static MessageText(Form) on Window, next to Begin. The existing wait helper will call it, and the other test will call Window.MessageText(box). Its result is a string, so Assert.Equal compares strings and no longer compares a string with an object. Behaviour stays the same: if the field is missing, the call still throws a null reference just as before. I'm not adding a fallback, because a silent null would hide a real break. The existing tests that check the box text already cover this, so no new test is needed.